The book tabs view component in the OPAC library modules uses throwaway local names such as `z` and `viewModel1` for the converted file list and the view model it renders. These names hide what the values are and make the method hard to follow. The locals should carry descriptive names, with no change in behaviour. This is part of a wider naming cleanup across the OPAC components.

The method loads the record's files through `_fileService.ListFilesByParentAsync`. It maps each one through `ConvertToFileResponse` with `SelectAsync` and stores the result in a local called `z`. It then builds a `BookTabsViewModel` named `viewModel1`, attaches a `VariantsTabViewModel`, fills the variant pagination content and passes `viewModel1` to `View`. Nothing is broken. The names just say nothing about the data. `z` is really the list of file responses, and `viewModel1` suggests a second model that does not exist. I plan to rename them to `fileResponses` and `bookTabsViewModel`, the same pattern as `bookListViewModel` in the list component.

This is a pure rename of method-local variables. Every use has to change together: the `Files` assignment, the `VariantsTabViewModel` assignment, the `Content` assignment and the `View` call. I leave logic such as `fileResponses ?? null` and the `IsOrder` ternary alone so the change stays behaviour-neutral. Those can be a separate cleanup. Nothing outside the method refers to these locals, so no other code depends on them. No new test is needed. The existing OPAC module tests should still pass, with the rendered tabs showing the same files and variants.